When conflict detection hands Process an empty or null conflict list, the method returns at once, so the pending decision task never completes and anything awaiting the binaural decisions hangs. An empty list should resolve the task, as the no-conflicts case does elsewhere.

Right now Process checks conflicts.IsNullOrEmpty() and simply returns. The only place the decision task completes is the branch further down, which runs when no user conflicts and no categories are left. There it calls decisionTaskCompletionSource.SetResult with binauralDecisions.ToArray() and then clears the list. The comment there even says that an empty or null list returns before that point, so its task is never completed. Any caller awaiting the task for that sessionId waits forever. Rather than completing the task inline in the early return, I'll call HandleIncompatibleSettings(sessionId) from that branch. That routine probably leads to the completing branch, so the empty-list path shares the same completion and cleanup logic, and I update the comment so it says empty input now reaches that point too.

I still need to confirm that HandleIncompatibleSettings behaves sensibly when nothing was queued for the session. It should complete the task with an empty array and not throw when categories or decisions are missing. A test should pass both a null list and an empty list and assert that the task completes with no decisions. A second check is that a later non-empty run for the same session still works and does not fail from SetResult being called twice on the same source.